The Japan-specific behaviour in the channel scan code is gated on the bare number 81, and the same literal is repeated across scanning, EPG, channel switching, playback SAP controls, FM band checks and the country/city setup screens. Someone reading a check like CountryCode == 81 has to know or guess that 81 means Japan, and only a few places say so in a comment. The Japan checks should read as Japan wherever they appear, without changing any behaviour. That makes them greppable, self-explanatory, and consistent with the language/country codes the project already keeps in its DLL import layer.

In this scan window, InitWindow.MainPanel.CountryCode is compared to 81 in several places. At the start of the scan the preview panel is hidden. Inside the program loop, a program that repeats program 0's video and subtitle PIDs is skipped as a duplicate. After SwitchChannel, Digital.ini is read again. The oneseq and fullseq index maps are built. In the final dispatcher block, Segmantchange(true) runs on full-segment devices, btCityBack is re-enabled and isStopCheckISDBTPARSER is cleared. When the scan starts, isStopCheckISDBTPARSER is set to true. All of this is ISDB-T Japan handling, yet nothing in the condition itself says so. Only the explanatory comments call it "country code 81."

TImportDLL already has a LANGUAGE_CODE enum with a JP member. The plan is to compare against (int)TImportDLL.LANGUAGE_CODE.JP in each spot. I would rather reuse that existing enum than add a local constant in this file. A per-file constant would just spread the magic number into a new form, and the enum is the shared vocabulary the other Japan checks can use too. Before anything else I have to confirm that JP's underlying value is exactly 81. If it isn't, this "refactor" silently turns off every Japan path. The cast to int is needed because CountryCode is compared as an int.

The same literal sits in many other files: the other scan form, the EPG setup form, the channel-switch timer in the DTV form, the channel list formatting, DEPGForm mouse move, the playback and TVR SAP visibility checks, the FM frequency range validation and the country/city setup. They should all change together, or the codebase ends up half symbolic. Some of those files probably don't import the namespace that holds TImportDLL, so there I'll write TalviVelUtility.TImportDLL in full rather than add using directives. The checks that also accept 852 keep 852 as a literal, since I'm only replacing Japan here. A code search for "== 81" afterwards should also catch any check outside these forms.

The edge cases are mostly about keeping behaviour exactly the same. Compound conditions, such as the full-segment check that combines the country test with is1Seq == false, must keep their operator and operand order. The setup code that compares a local Country variable rather than MainPanel.CountryCode gets the same substitution. I'll leave the comments that still say "country code 81" as they are. They remain true and they help when reading logs or INI values. There is no ordering or threading effect: each check is still a plain integer comparison evaluated where it was before, whether inside or outside the Dispatcher.Invoke delegates.

As for testing, the key thing to check is that (int)TImportDLL.LANGUAGE_CODE.JP equals 81, ideally as a small unit assertion so a later reshuffle of the enum can't break Japan handling unnoticed. Beyond that, I'd run a scan with CountryCode 81 to confirm the preview hides and comes back, btCityBack and isStopCheckISDBTPARSER are restored, and the duplicate-PID skipping still applies. A scan with some other code should show none of that.